In LeftRightTransitionBehavior, the private method that builds the transition selector is named after "translations", but it has nothing to do with translation or localisation. It handles forward and backward transitions. The method should carry an accurate name so readers aren't misled about what it does.

The behavior calls HandleTranslations from AssociatedObject_Loaded. It calls it again from a property-changed callback that casts the sender to LeftRightTransitionBehavior and invokes it when the cast succeeds. The method builds the selector from the items and the ForwardTransition and BackwardTransition values. Its own comment notes that the selector is built once and is not rebuilt when those change. "Translations" reads like localisation or geometric translation, which is wrong here. I'll rename it HandleTransitions to match the ForwardTransition and BackwardTransition vocabulary.

Because the method is private, the only callers should be the Loaded handler and the static callback. I'll still search the project, including XAML and reflection-based references, to confirm nothing binds to the name as a string. Behaviour doesn't change, so existing tests only need to compile and pass. Any test that names the method through reflection would have to be updated.